In BondsPage, the tab-switch handler and the layout builder use local names that say nothing about what the variables hold: a numbered pattern-match variable for the selected tab, two numbered widget containers, and lists called `list` and `list3` for the layout split results. This makes the right-column layout and the user-action logging hard to read and easy to misedit. Please give these locals names that describe their role, such as the selected tab, the upper and lower chart containers, the column split and the right-column rows. Behaviour must stay exactly as it is.

The tab-change handler pattern-matches `MainTab.SelectedItem` into `saveableDragTabItem2`. If that differs from `_selectedDragTab`, it builds a "债券 Tab 切换" message, or an empty string when there is no previous header. It then stores the new tab and pushes the message through `IClientContextManager.OnUserActionPush`. `make_layouter` builds two `WidgetContainer`s holding chart1 and chart2. It splits a `RecursiveLayouter` into a star-sized center column and a right column of `right_column_length`. It then divides the right column evenly into top and bottom halves and places `wid`, the first container and the second container in those slots. The code works. The trouble is only that the names, `widgetContainer2`, `list` and `list3` (there is no `list2`), make the reader trace index usage to learn which half is which.

I'm doing a rename only. `saveableDragTabItem2` becomes `selectedTab`. `widgetContainer` and `widgetContainer2` become `upperContainer` and `lowerContainer`, since they end up in `orgnize_up` and `orgnize_down`. `list` becomes `columns` and `list3` becomes `rightRows`, matching the `Dock.Left` and `Dock.Top` splits that produce them. I could go further: fix the `orgnize_` spelling, rename `make_layouter` to PascalCase, or make the two `new()` forms consistent. I'll leave those alone. `make_layouter` might be referenced elsewhere and would need a search first. The `orgnize_*` names are local, but they read fine next to the new names, and keeping them keeps this change small and easy to review. Nothing touches the grid setup, including the `ColumnDefinitions[2].MinWidth = 500` line and the comment about the splitter column. The same goes for the order of `SetContent` calls.

There are a few edge cases to keep in mind. The new name `selectedTab` must not collide with any other local or field in that method. The field `_selectedDragTab` is a different identifier, so the pattern variable still compiles without shadowing. The interpolated string must still read the old header from `_selectedDragTab` before the assignment. Keeping the statement order unchanged preserves that. Every use of each renamed variable has to change together: the message interpolation, the assignment, the indexing into the split lists, and the final `SetContent` calls. Because all of these are method-local, no other file needs to change.

For verification, the build passing is the main check, since a missed rename fails to compile. Behaviour worth pinning down in a test or a manual pass has three parts. First, switching tabs pushes exactly one user action with "old -> new" headers. Second, the first switch pushes an empty string. Third, reselecting the same tab pushes nothing. On the layout side, chart1 should appear in the upper right cell and chart2 in the lower one, with the main widget in the center column.